Tests in the "Database" collection change app-wide static state and never restore it. Examples are the logged-in user, the menu configuration, the current document, the docana and config lists, the XML file path, the logon company name and the database handle used by the managers. A test that passes alone can fail, or pass by accident, depending on which test ran before it. Each test class that touches this state should leave it exactly as it found it, so results do not depend on test order.

ScreensTests sets belvobex.Core.PublicData.utente and List_ConfigurazioneMenu to drive the screens, and nothing puts them back. The second class already implements Dispose. Today that Dispose restores only CultureInfo.CurrentCulture and deletes its temporary folder. Its setup also assigns a fresh PELLEDEX.ZEDatabase to RENRIRIA.BL.Managers.Maganer.DB. Judging by the statics it reads, it probably also writes SOLLETIX.ApplicationStatic.NomeDittaLogon and several PublicData fields: FilePathXML, utente, Documento, List_Docana and List_Config. Every test sharing the collection inherits whatever the last test left behind.

I'll reuse the pattern the cultura field already sets up. xUnit creates a new class instance per test, so readonly field initializers capture each static's value before the test body runs, and Dispose writes those values back. This keeps things local to each class with no shared fixture or reset helper. ScreensTests needs IDisposable and its own Dispose. In the other class I extend the existing Dispose. I restore the statics before deleting the folder, so a failure in Directory.Delete cannot skip the restores. Field initializers run before the constructor body, which matters because the constructor reassigns Maganer.DB. The captured database is therefore the one from before the test, which is what I want.

Edge cases: the restored lists are the original references, so if a test mutates a list in place rather than replacing it, restoring the reference won't undo that. I should check that the tests replace the lists and do not mutate them. Null originals are fine; we simply write null back. To pin this down, a test could record the statics, run a test that changes them, and assert they match afterwards. Running the collection in a changed order should also give the same results.